Several device tests each repeat the same block that drives the AsignarNuevaLlave dialog to create a key: pick type and user, type a name, tick the first access, press Guardar. The identify and delete steps are copied across files in the same way. The tests should share one way of doing these key operations through the real dialogs, so that a change to a dialog means fixing one place instead of several.

In this test I build an AsignarNuevaLlave dialog by hand. I set the first ComboBox to TipoLlave.MULTI and the second to index 0, type "Mando de Eva" into the first TextBox, tick item 0 of the CheckedListBox and press Guardar. Then I fetch the key with getLlavesInstalacion(...).Single() and check its name. Other test classes carry the same sequence, each with a different type and name. I am moving it into the shared Comun class as crearLlave(instalacion, tipo, nombre), next to identificar and eliminarLlave, and all of them still go through the real forms.

The helper picks the created key by name and does not assume it is the only one. That is why this test now checks the count on its own with Assert.Single on getLlavesInstalacion, and checks the name through the helper's lookup. The asserts on type, occupied positions and the "Puerta" access stay as they are. They now pin down that the helper picks the MULTI type and ticks the first access, and that the manager ends up with exactly one occupied position.